FightingManager's shared fields carry cryptic names such as `l`, `k`, `num`, `it` and `n1`/`n2`. They make the combat, bag and shop logic hard to follow, and one comment even calls `l` the bag type when it is a grid index. Give them descriptive names without changing behaviour.

FightingManager is a partial class split across many files. It shares state through terse fields. `num` is the turn counter: it is reset to 1 in ReStart and in the special-zone setup, incremented after each player, enemy and puppet attack, and used as the 【n】 prefix in the fight log. `l` holds the index of the selected bag grid. In this file the reset block says `l` is "显示的背包类型标记，0为消耗品，1为装备", which is wrong: the click handlers store the matched grid's index `i` into it and then read `bagItems[l]` or `ckEquips[l]`. I'm renaming them to `fightTurn` and `gridIndex`, plus `equipSlot`, `upCailiaoName`, `slotInShop_1`/`slotInShop_2` and `enemyNamePrefixes` elsewhere. I'm also rewriting the two reset comments to describe the selected grid's index and its bag.

This is purely a rename, so every reference in every partial file has to change in the same step, or the build breaks. Comments that mention the old names, like the 【num】 log note, need updating too. Single-letter names are easy to miss with text search, so I'll rely on the compiler and IDE rename. No behaviour changes. A quick check that the log numbering and bag selection work as before is enough.